When a Read Offline step fails during a download, the failure is only logged and the overall download can still be reported as successful. A failed offline read should make the whole download count as failed, so users aren't told incomplete data downloaded correctly.

In DownloadHandler::Start, the else branch for a failed Read Offline builds an error message that lists the labels of each item in offlineDownloadItems. It logs that message through _Log.Error and then carries on to the code that marks the sub-transaction complete. The comment there even says the overall result can still be success. The handler already has a writeFailed flag, which presumably feeds the final success/failure outcome. So the gap is that this read path never touches that flag.

The smallest fix is to set writeFailed = true right after the error is logged. That way a read failure flows through the same reporting path as other failures instead of needing a separate flag. Its name is slightly off for a read failure, but adding a parallel flag would mean reworking how the result is computed. I'll keep the group counted and the sub-transaction completion unchanged, so progress bookkeeping stays the same. I'll also update the comment. A test should force Read Offline to fail and assert that the download result is failed while the group is still counted.